On Linux and macOS, a local folder such as "/home/user/..." for a resource path is treated as if it were not on this machine and draws a warning. Just opening Options also makes the program act as if the path had been edited. Rooted local paths should be accepted quietly, and paths like "//server" should still warn.

The drive check sets isDrive to false when the text's first character is not a letter and its second is not ':'. On a system without drive letters, "/home/..." fails both tests, so a local folder is handled like a network path. I'll add one exception: when Path.DirectorySeparatorChar is '/' and the text starts with '/' but not "//", it counts as on this machine. Keying on the separator rather than on the runtime keeps Windows behaving as it does today. "//server" still counts as not local. The project dialog has the same test and needs the same exception. Empty text still gets past this check, because checkPath runs first in onApply.

The method that fills the boxes probably sets txtPathChanged through the text-changed handlers. Then Apply would treat untouched settings as an edit of a resource path. So I'll reset the flag just before that method returns true. A test should open Options on the Locations page and apply without editing, expecting no boxes. It should also check that "/home/..." passes and "//server" warns.